AdMob rewarded video never plays on Android. The ad manager sets up banners, interstitials and the other video networks, but it never requests an AdMob reward video, so players who want free coins from a video get nothing from AdMob. Rewarded video should load from the configured Android video unit and grant the reward when the ad completes.

Right now the Android branch of the setup fills bannerId and interstitialId from GoogleMobileAdSettings, and it fills the AdColony ids. In AdLoad it hooks up the Vungle events. Nothing in this class touches RewardBasedVideoAd, which is why there is no AdMob video. The video unit id belongs in GameDataBase as admob_Android_Video, next to the other ad ids loaded from the game data JSON. I'll read videoId from there rather than add it to GoogleMobileAdSettings, because the rest of the game config already lives in GameDataBase.

RewardBasedVideoAd is a singleton, so its handlers must only be attached once. The existing setRewardEvent guard already does that, so I'll attach OnAdLoaded, OnAdFailedToLoad, OnAdClosed and OnAdRewarded inside it, just before the first AdLoad. The load call goes in AdLoad next to the Vungle setup, using the same request. The handler bodies and videoId need checking. An empty admob_Android_Video in the data probably means a failed load, not a crash. A test should confirm that the handlers fire once per event and that OnAdRewarded grants the reward.